The example console's startup help line lists only some of the commands it accepts. Users can't see that device selection, button remapping, profile management, saving profiles and firmware handling exist. The help line should name every command the console understands, so users can find them without reading source.

At startup, after it optionally swaps in named simulated devices, the example prints one "Commands:" line and then reads input with Console.ReadLine in a loop. That line mentions About, URLhomepage, URLhelp, SaveTraceToFile, Save, Reload, Restore, Quit, plug and unplug. The loop probably handles more than that: SelectDevice, SaveProfiles, NewFirmware, a Button command that takes a button and an action, and the profile operations (select, add, rename, delete, export, import). I still need to check the loop's actual keywords so the help text matches their spelling exactly.

I'll keep it as a single line and only extend the string, rather than building a formatted help table. The Button entry shows its argument shape as <button> <action>. The profile commands are grouped with a pipe so the line stays readable. Nothing else in this file has to change. A test that captures console output could check that each keyword in the help line is one the loop actually handles.